The paint mode that means "no paint applied" is called Normal, which is easy to confuse with the other "Normal" modes in the project, such as the animal AI mode. The unpainted state should have its own clear name everywhere, including the painting quest, with no change in behaviour.

In QuestPainting, the start check marks an object done when its CurrentMode equals the target in m_ColorsToUse. A target of Any also counts as long as the object is not in the unpainted mode. The paint-event handler returns early when the target itself is the unpainted mode, so such targets can only be met by the start check. All of this is keyed to Paintable.PaintMode.Normal. Another enum now uses "Normal" with a different meaning, so reading these checks gets ambiguous. That is the whole reason to rename. The logic stays the same, and I only swap the member name and the two comments.

The rename has to reach every user of Paintable.PaintMode, probably including Paintable itself and any other quests or tools. Serialized scene and prefab values still need a look. If the enum is stored by its integer value, keeping the member's position avoids remapping data. A test should confirm two things. First, an Any target is not completed while the object is unpainted but is completed by any other mode. Second, an unpainted target is never completed by a paint event.